The test files each rebuild the same scene fixtures by hand: the splash scene's persistent managers with the interstitial ad manager linked to Loading_Manager, and a level's UI_Manager. The copies have already started to drift apart. The loading tests should use one shared way of building these fixtures, so that a change to a scene's setup only has to be made once.

Right now the loading tests' setup builds the managers by hand. It creates an inactive "Managers" object, adds DontDestroy_OnLoad, fills Loading_Manager, adds Ad_Interstitial linked to it with EnableLogs on, fills that, activates the object, and then hides Loading_Screen and Black_Screen. MakeLevelUI builds the UI_Manager as the other files' Build helper does, except that it also disables UM: it gives it an empty PS list, fills it, deactivates the blank scripts, and disables UM so its Start never runs. The play-mode and start tests carried near-copies of the same code, and the shared scene helpers now cover these cases.

I'll swap the managers block for the shared AdManagers call, which adds the interstitial link and logging before the object wakes and hides the overlays. DontDestroy_OnLoad was added before activation; now I add it to LM's gameObject afterwards. AddComponent on an active object runs its Awake at once, so this probably behaves the same, but it should be checked. MakeLevelUI becomes the shared UI helper plus the screen and button fields. I still need to confirm that this helper disables UM and sets PS, because the comment says the level's own Start does not run. Once that is done, the System.Collections.Generic import is no longer needed. The existing ad-step tests should keep passing unchanged, since they show the fixtures still behave as before.